The settings-load timeout is hard-coded as 5000 ms in every device view model, and in some places the polling interval is a literal 250 ms. Tuning either value means hunting through many files. One shared definition per value is wanted, so all devices stay consistent.

In this KCube laser source view model, the literal 5000 is passed to WaitForSettingsInitialized twice. In Initialize the result is ignored, and a timeout falls through to the null settings check. RefreshConfiguration reloads settings only when the device is connected and the wait succeeds. The same literal appears across the laser diode, quad, NanoTrak, vertical stage and benchtop brushless view models, and the vertical stage writes it as 5 * 1000. Several of them also pass 250 to StartPolling. I plan to point all of these at shared constants, DeviceSettingsDefaults.LoadSettingsTimeout and DefaultPollingTime, rather than give each model its own field. A per-model field would leave the scattering as it is.

The values must stay at 5000 and 250, so nothing changes in behaviour. Callers that check the result keep their existing logic untouched, including the Quad RefreshConfiguration, which negates the wait. Comments that quote "five seconds" or "5000 ms" still hold for now, but they will drift if the constant changes, so they deserve a look. A test should check that both constants equal their old values, and that the view models still time out the same way.